In the code that reads Package entries from a project's filters, the variables are named "embeddedCompound…". They hold plain package definition file paths, so the names mislead readers. The names should match what the values are, and behaviour must not change.

This loop walks each filter element and reads its Package children. It takes each child's text, joins it to projectFileDirectory with Path.Combine, and appends the result to _fsProject.PackageDefinitionFilePathList. The locals are embeddedCompounds, embeddedCompound, embeddedCompoundRelativePath and embeddedCompoundAbsPath. Nothing here is about compounds, so anyone reading has to translate the names back to "package element" and "package path". I want packageElements, packageElement, packageRelativePath and packageAbsPath instead. They match the "Package" element name and the list they feed.

This is a pure rename. The XML query, the Path.Combine call, the rooted-path behaviour the comment describes and the depth-first order before the sub-filters all stay the same. I am doing the same kind of naming cleanup in nearby code in the same pass, for example the fsProjetFilePath parameter typo in GetLocFilePathList. The renames in this loop are all locals, so no callers are affected. Any existing test on PackageDefinitionFilePathList order and absolute paths should still pass unchanged.